A revision's list of file changes can be edited in memory: items are added, changed or marked for removal. But nothing writes that list back to the release detail table in one go. The edits need to be saved as a unit, so a failure partway leaves the database as it was. New files that come with a local copy must be queued for checksumming. After saving, the in-memory list should show the real item ids and queue positions. Without this, callers have to save items one by one and can leave a revision half-updated.

The revision class already loads its change items from the database. Each row becomes a RevisionChangeItem holding the revision id, item id, file path and description, the three QA user ids, last update time, user, file name, server url, client directory, action, checksum, queue position and file length. Items to drop sit in DelItemArray. What is missing is the reverse direction: a single operation that persists the whole collection under the caller's UserToken. I will add a save method that opens a connection and a transaction and works through both arrays.

Deletes go first. For each removed item I clear its tbl_chksum_queue rows before its tbl_release_det row, so nothing is left pointing at a detail row that no longer exists. For the remaining items, a RevisionItemID greater than zero means the row exists and gets an UPDATE keyed on Change_ID. Anything else is new and gets an INSERT. Both statements use the same value list: the revision id, the item's fields, DateTime.Now for LastUpdate, ut.UserID as the editor, and the action written through StringEnum.GetStringValue. That call is why the file needs the CS_Utility_Lib namespace. full_server_url is the server path joined to the file name, with a slash added only when the path does not already end in one. An empty checksum is stored as NULL, and so is a negative file size, since a negative size has no meaning as a length.

New items that carry a local file path also get a tbl_chksum_queue row. That row needs the id the detail insert just produced, so I read it through GetLastIdentity on the same transaction. I still need to confirm that this helper accepts a transaction and returns the identity from that connection. Otherwise the queue row could attach to the wrong detail row.

I will bind every value as a positional ODBC parameter through one small helper that builds the command, attaches it to the transaction and maps null to DBNull. The nearby membership save concatenates values into SQL, which works for integers. Here the description, file names and paths are free text and can contain quotes, so parameters are the sensible choice. Saving item by item through separate connections would be simpler, but it would lose the all-or-nothing behaviour the task asks for.

After writing, I reload the items inside the same transaction, before the commit. That way the reload sees the new ids and queue counts the database just assigned, and a failed reload rolls everything back instead of leaving the object stale over committed rows. This depends on LoadItems having an overload that takes the transaction and runs its query on it. I need to check that it exists or add it, and make sure it clears and refills the arrays.

A test should check several things. A deleted item removes both its queue and detail rows. A new item comes back with a positive id, and it has a queue row only when a local path was set. An updated item changes in place and no duplicate row appears. An empty checksum and a negative size are stored as NULL. Finally, forcing an error midway should leave both tables unchanged.